The price-edit dialog's header only shows the right product name if ProductName is set before the view binds. If it is set later, the header stays stale. The same goes for PricingBasis: changing it after binding leaves the storage-based and user-based fields showing the old state. Both should update live, as the other product and storage dialogs do.

Right now ProductPriceEditViewModel exposes ProductName and PricingBasis as plain auto-properties. HeaderText is computed from ProductName on read, and IsStorageBased and IsUserBased are probably derived from PricingBasis. None of these raise PropertyChanged. The doc comment on HeaderText states the constraint outright: ProductName has to be set before the view binds. Any caller that assigns afterwards gets a stale header or the wrong field visibility. I'm making the same fix across the sibling view models, including the add, versions, delete and storage-server ones, so this file should match them.

I'll give both properties backing fields and set them through SetProperty. Only when it reports a real change do I raise the dependents: HeaderText for ProductName, and IsStorageBased and IsUserBased for PricingBasis. Gating on the return value avoids spurious notifications when the value is reassigned unchanged. The add view model raises unconditionally because its setter also resets the billing cycle, but nothing in this class shows that reset, so I'm not adding one here. The HeaderText comment needs rewording to match. A test should assign ProductName and PricingBasis after subscribing and assert that the dependent names fire, and that assigning the same value fires nothing.